Updating an inventory transaction with no InventReason set throws a NullReferenceException, while inserting the same transaction works and stores a null reason. Updates should accept a missing reason the same way inserts do, so callers don't need a special case.

The update method builds its parameters much like the insert does. Customer and Vendor already go through null-conditional access, so a missing one becomes a null int. InventReason does not. It reads inventTrans.InventReason.CodeID directly, and the comment next to it admits that the insert handles this case and the update does not. Any caller that updates a transaction without a reason crashes before the command runs. That is inconsistent with the insert, which probably sends null for @reason_id.

The fix is to use InventReason?.CodeID, like the neighbouring Customer and Vendor lines, and to change the comment to say the update now matches the insert. I don't want a guard that throws a clearer error, because the insert already accepts a null reason. It's worth checking that AddSqlParameter turns a null int? into DBNull, as it presumably does for customer_id. I also need to confirm that the stored procedure and the reason_id column allow null. A test should update a transaction with InventReason null and check that it succeeds and stores a null reason. A second case with a reason set should still store its CodeID.